The order details window no longer builds against the updated shared WPF controls library. Its save handler still reports outcomes with the old save-result names, and it opens the editor with an edit mode that no longer exists. It should report failures and successes with the library's current names. It should also open in the mode that shows OK and Cancel, so the user can still back out of an edit. The copy of an existing order given to the editor should be a complete one, so an edit that is never saved leaves the stored order as it was.

Today OnOrderSave reports through the event args. Each early-exit path sets SaveErrorMessage and then SaveResult to ContainerWindowSaveResult.Error. These paths are a missing OrderEditor, a missing model, an invalid order, and an existing order that TryGetOrder cannot find by OrderNumberBase. After CurrentEventOrders.Save() returns, the handler sets ContainerWindowSaveResult.Saved. The method that opens the editor copies an existing order with order.Copy(). It then shows the window with ContainerWindowEditMode.EditAll.

The cause is in the shared controls library. Its save-result values are now Failure and Success, and its edit modes are ReadOnly, ReadWrite, ReadWriteNoCancel and SplashWindow. The EditMode setter now decides which buttons appear. The OK/Cancel panel is visible only for ReadWrite, and the Close panel only for ReadOnly or ReadWriteNoCancel. For the order editor the right mode is ReadWrite, because a save handler has nothing to act on if the user can only close the window.

I will rename the values at each use rather than ask the library to keep the old names as aliases. The library has clearly moved to the new naming, and aliases would leave two spellings for the same outcome. The summary comment on OnOrderSave and the comment above the Save() call name the results too, so I am updating them to say Failure and Success. That keeps the documented contract accurate.

For the copy, I am asking for a full-depth copy through the Priveria.Extensions.System namespace. The editor works on orderToEdit until the user saves, so any nested data it shares with the stored order could change before OK is pressed. I have not checked what the parameterless Copy did or whether it still exists, so that still needs a look. Spelling out the depth removes the doubt either way. TryGetOrder's parameter is now named orderNumberBase. The call already passes order.OrderNumberBase, so only the name changes there. The not-found message still formats order.Identifier. The catch block after Save() also needs a look, to confirm whether it sets a result value that was renamed too.

A test should cover each early-exit path. Each one should end with SaveResult equal to Failure and a non-empty SaveErrorMessage, and no write should happen. A successful save should end with SaveResult equal to Success. Another test should edit a nested part of an order opened for editing, never save, and then check that the stored order is unchanged. The window itself should open with OK and Cancel visible and the Close panel collapsed.